After a sidecar restart, dark-factory specs that were actively being worked on should go back to Accepted so the next shift resumes them. The startup orphan sweep still matches the old step names, so specs interrupted mid-work under the new steps stay stuck.

Today the startup loop in DarkFactorySupervisor queries specs with Stage InProgress whose Step is Underway, ReadyForReview or AwaitingApproval. For each match it records an info event and moves the spec back to Accepted with SpecStep.None and no escalation. The in-progress work is now tracked as Plan, Build and Test steps, so this filter no longer describes "mid-work". A spec caught by a restart in one of those steps would never be reset and would sit in InProgress with nobody driving it.

I only want to change which steps count as orphaned. The event text and the MoveStage call stay as they are. I am leaving review or approval states out of the filter. Those specs are probably parked waiting on a person and are not tied to a process, so resetting them would throw away finished work. Whether those steps still exist at all needs a look.

A test should seed InProgress specs in Plan, Build and Test, and check that each comes back Accepted with Step None, no escalation and an info event. It should also check that specs in other steps or other stages are left untouched.